Resetting the authentication or disconnected option for all computers does not seem to stick. The method assigns the values, but nothing in it saves them, so the stored settings can stay unchanged. Passing an option should update every computer's stored value. Passing neither should leave the data alone.

Right now ResetAuthDisconnectedOptions loads every row from the shared DbContext.Computers and assigns whichever of authOption or disconnectedOption is non-null. Nothing in the method calls SaveChanges. Whether the values persist depends on some caller later saving that shared context, and I still need to check whether any caller does. The method also loads all computers when both arguments are null, which does nothing useful.

I'll have the method open its own context through DB.NewDb() in a using block, so it no longer depends on someone else saving the shared context. If both options are null, it uses an empty list and never queries. For each computer, it writes a value only when it differs from the stored one, and calls SaveChanges only when something changed, so rows that already match cause no writes. The saving happens per computer rather than once at the end.

I should check whether callers expect the shared DbContext to reflect the change afterward, since it may now hold stale values. Tests should cover three things. Passing nulls changes nothing. Each non-null option is written to every computer and can be read back from a fresh context. A computer already holding the target values is left as it is.